Two rail gun faults need regression tests so they stay fixed. First, when a player looks up and fires at nothing, the laser should end far out along the aim (well above the ground) on every client, not at some unrelated point. Second, the charge drain after a player stops moving should start fresh each time: standing still for the same time after a second stop should leave roughly the same charge as the first time. Also, the existing crouch test holds B for only one frame, which is probably too short to register reliably.

These faults are in the rail gun, so I want tests in the Lan suite that reproduce them from the player's point of view. For the missed shot, Alice tilts the camera up by holding "Mouse Y" for two seconds, taps I, and fires. I wait until every game's "Alice/RailGunProjectile" LineRenderer is enabled. Then I check the second position on each game: it must be within 1 degree of the PlayerCamera's forward direction from the camera position, and its y must be above 100. The angle check catches an end point that ignores the aim. The height check catches a line that stops short or falls back to some default. Checking every game, not only Alice's, also covers what the remote players see.

For the drain, I tap I and stand for 6.5 seconds, then read chargedAmount. I keep it between 0.1 and 0.9, so the value is partly drained and not pinned at either end, which would hide the fault. Then Alice walks forward for 0.3 seconds, stops, taps I again, and waits another 6.5 seconds. The charge should land within 0.05 of the first reading. If the drain timer or rate probably carries over from the first stop, the second value drifts out of that range. I use a tolerance rather than exact equality because frame timing will not match perfectly.

The crouch test taps B, runs a single Game.Frame, and then releases. I am adding a second frame so the key is held long enough to be seen, probably because of the order in which input is read against the update. The expected capsule height of 1.5 stays the same. I label the new tests with the job numbers they cover so they line up with the fault tests in the other suites.